The tutorial tests have a private helper that walks the study disk: it clicks open tiles toward the disk's end until the end can be clicked, and reports when the disk closes first. The world-jobs tests carry their own nested orderer that runs tests in the order they are written. Other test classes need both, in particular the coming home-side job tests. Copying them again would leave several drifting copies. The study-disk walk and the as-written ordering should each live in one shared place. The tutorial and world-jobs tests should keep behaving exactly as they do now.

Today WalkStudyDisk is a static method private to TutorialTests. It reads StudyWindow.instance and finds the end tile as the entry whose studyDiskId[i][0] is 1. It then loops for at most 60 steps while the study window is active. On each step, if the end's state ([3]) is 2, it clicks the end and returns true. Otherwise it runs a breadth-first search out from the end. The search follows the private GetStudyGameobjectNeighbor, reached through reflection, and skips indices out of range and tiles whose state is not below 3. It then clicks the open tile (state 2) nearest the end, and counts any unreachable tile as distance 999. It returns false when no tile is open, when the window closes, or when the steps run out. Nothing in it depends on the tutorial, so it is a fair candidate to share.

I'll move the method as it is into a shared helper class that other test classes can call. The tutorial's call site then uses that class. The System.Reflection import goes with the method, since nothing else in this file uses it. Until stays here because it is small and local. I'm keeping the reflection lookup rather than making GetStudyGameobjectNeighbor public, so this refactor doesn't touch game code. I still need to check that the new home makes the helper visible to both the tutorial tests and the new tests.

In the same way, the AsWritten orderer, which sorts test cases by method metadata token, leaves WorldJobsTests. Its TestCaseOrderer attribute then names the orderer's new nested location in Game.Tests. That type-name string has to match exactly, with the '+' between the outer and nested type, or xUnit won't find the orderer and the shared new-game order breaks. The tutorial test should still reach teachingOpening 403 and walk the disk. The world-jobs tests should still run top to bottom.